In the map generator's collectible placement, the count of glass collectibles sits in a variable named `crates`. It holds how many of the collectibles become glass ('g') and not ordinary ('o'), and trap boxes are handled apart. The misleading name invites mistakes, so it should say what it holds, with the generated maps left the same.

The code shuffles the candidate cells. It first writes up to `_k.TrapBoxes` cells as 't' and then up to `_k.Collectibles` cells. Each collectible is 'g' while its index is below a rounded count, `(_k.Collectibles * _k.GlassPercent + 50) / 100`, and 'o' otherwise. That count is stored in `crates`. The name suggests boxes or the trap-box count, but it is really the number of glass collectibles. Someone reading the second loop could easily think trap boxes and glass share the quota.

I'm renaming it to `glassCount` in the declaration and its single use in the ternary. The formula, the loop bounds and the `at < cells.Count` guards stay exactly as they are, so behaviour does not change. Nothing else references the local. A seeded generation test that compares the emitted map string, including its 'g' and 'o' counts, against a known output is enough to confirm the rename is neutral.